The moving circle in the test camera's frame drawing is hard to follow because its variables are misnamed. What is called `radius` is really the circle's width across, `cy` is the actual radius, and `centerX`/`centerY` hold the top-left corner of the circle's box, not its middle. A comment is needed to explain each one. The wanted outcome is names that say what each value is, with the same picture drawn pixel for pixel, so the next reader does not misread the geometry.

Right now `radius` is set to a quarter of the smaller side. At 640 × 360 that is 90. `cy` is half of that, and the inside test compares squared distance against `cy * cy`. So `cy` is the true radius, and the circle is `radius` pixels across. `centerX` and `centerY` are the orbit point minus `radius / 2`, which makes them the box's top-left. The comments exist only to correct the names. Anyone touching this code, for example to resize the circle, will reason about the wrong quantity.

I am renaming rather than reworking the math. The quarter-side value becomes `diameter`. The half of it becomes `radius`. The box corner becomes `left` and `top`. The comments then just describe the values instead of warning about them. Each expression keeps its exact arithmetic. The integer `diameter / 2` in the corner is kept as integer division, and the floating `diameter / 2.0` is kept for the radius. That way odd sizes round exactly as before and the drawn pixels do not move. I am tempted to store the true centre instead of the corner. But that would change where the `+ 0.5` and the truncation land, and could shift pixels, so I leave it.

This matches the naming cleanup going on around the project: `Side` becoming `Area`, `camera` becoming `fitted`, and placeholder names like `out1`, `out_` and `frame_` getting real names. Nothing outside this method reads these locals. A test should pin the output: the same frame bytes for a given time and size. That should include an odd size, so the circle's placement and the orange pixels that IsCircle detects stay where they were.